When a batch create, update or delete fails in the PMIS repositories, the method returns false but the entities it attached stay tracked in the shared context. A later save on that context then retries the failed changes. A failed operation should leave no pending changes behind.

In this repository, CreateBatchAsync and the two other batch methods wrap their work in a try/catch. Any exception, including a constraint violation, is swallowed and the method returns false. The doc comment says plainly that the entities added before the failure stay tracked afterwards. Because _dbContext is probably scoped and reused by other repositories in the same request, those Added, Modified or Deleted entries stay pending. The next SaveChanges anywhere on that context hits the same failure again or writes data the caller thought was rejected.

I'll call _dbContext.ChangeTracker.Clear() in each catch block before returning false, and update the summary to match. Detaching only the entities this call touched would be narrower, but a failed batch can leave related graph entries tracked too. A full clear is simpler and predictable. The trade-off is that it also discards other pending changes made on the same context earlier, so callers mixing work need a look. The same catch pattern exists in the sibling repositories, WorkItemRepository and TenderBudgetRepository among them, and each needs the same fix. A test should force a failure, for example a duplicate key, and assert that ChangeTracker.Entries() is empty and that a later save succeeds.